The shared helper that runs a block of database work inside one Oracle transaction has a name, DradaVio, that gives no hint of its job. In the bulk knock-off GL service and in every other service that uses it, a reader sees `new DradaVio()` and `DradaVio.TransactionBody` and has to open the utility to learn that it commits or rolls back a unit of work. I want the helper and everything that refers to it to use a name that plainly describes transaction handling, with no change in behaviour, so the services are easier to read and maintain.

In this service, every method that writes or reads as a unit follows the same pattern. It creates a `DradaVio` instance and defines a `DradaVio.TransactionBody` lambda that takes an `OracleCommand` and issues its `DB.ExecuteQuery` or `DB.ExecuteDML` calls on that command. It then calls `ExecuteTransaction` with the body. Several methods capture an outer local inside the lambda and read it after `ExecuteTransaction` returns: `MaxKnockOffNumber`, `DtDetailRecords`, `CheckResponse` and `NewVoucher`. That flow has to stay intact. The only problem is the name. Nothing about `DradaVio` says "transaction", and the local names built from it, such as `_objDradaVio`, carry the same opacity into every method.

I am renaming the class itself to `TransactionHandler`, including its nested `TransactionBody` delegate, rather than adding something beside it. The code suggests two shortcuts. One is a `using` alias. The other is a thin subclass that forwards to `DradaVio`. Both leave two names for one thing. A straight rename keeps a single type with its delegate still nested, so every call site reads `TransactionHandler.TransactionBody` and `ExecuteTransaction` without any indirection. I am also renaming the locals, `_objDradaVio` becoming `_objTransactionHandler`, so the variable names stop repeating the old one.

Here that touches key generation, `GetKnockOffDetailRecordById`, `UpdateRecord`, `PreLockCheck`, the doc-type update, `CancelKnockOff`, `VerifyRecord`, `UnlockRecord`, `UnVerifyRecord`, `PostRecord` and `UpdateHeader`. In each one, the type in the declaration, the delegate type and the `ExecuteTransaction` receiver change together, and the lambda bodies stay exactly as they are. `CreateKnockOffVoucher` already receives an `OracleCommand` from its caller and does not construct the helper, so it needs nothing.

The rename spreads well beyond this file. The class definition in `FenleRex.DordaTia.Utils` has to change. So does every other service that uses it: performance plan, travel, leave management, investment, GLAS settlement, and the messaging code that creates a transaction only when no command is passed in. One travel file imports the type with `using static FenleRex.DordaTia.Utils.DradaVio;`, and that directive has to point at the new name or it stops compiling. The investment service names its local the same as the type (`DradaVio DradaVio = new DradaVio()`). After the rename it becomes `TransactionHandler TransactionHandler`. C# accepts a local that shares its type's name, and because `ExecuteTransaction` is an instance method the call binds to the variable, so that should still compile, though it is worth a glance. Anything else that refers to the old name, in other projects or in reflection-style lookups, probably still needs a search across the whole project.

Behaviour stays as it is. `TransactionBody` keeps its `OracleCommand` signature and `ExecuteTransaction` keeps its contract, so commit and rollback semantics come along unchanged. Callers that join an existing transaction by passing in a command keep doing that. Only the code paths that create their own transaction touch the renamed type. Any comments in callers that describe the handler's transaction should still read correctly.

Since the change is only a rename, the main check is that the whole solution builds with no remaining reference to the old name. Beyond that, a test should pin down the contract through the new type. A body run by `ExecuteTransaction` must see its DML committed when it returns normally. An exception thrown inside the body must leave nothing committed. Values assigned to captured locals, like the detail `DataTable` or the `PreLockCheck` flag, must be visible to the caller after the call returns.